Opening a ReportsV2 report whose parameter column is blank crashes the report task, because that report has no parameter XML. Such a report should open normally and act as if it has no parameter attributes set. Building the right-click context menu for it should not fail either.

In OnLoadTask I take _reportParameterValues.Xml and read attributes from it straight away. When the report's parameter column is blank, Xml is null, so the first attribute read throws a NullReferenceException. The context-menu code also calls SelectSingleNode on the same Xml to look for a parameter of type "Patient" under BASIC_PARAMETER_PATH. That throws for the same reason. I could guard every attribute read, but there are many of them. It is simpler to replace a null document with an empty "<parameters />" document. Then every HasAttribute check falls through to its default, as for a report with no attributes, and the Convert.ToBoolean and integer conversions never see a value.

For the patient lookup, a null Xml should just give a null patientNode. That skips the version 1 select entry instead of building a throwaway document. The parameters control's ParseXmlParameters also indexes the document, so it needs an early return on null. Other readers of Xml probably need a look as well. A test should load a report with blank parameters and check two things: the task opens with default values, and the context menu has no patient entry.